Two spots in the media synchronisation logic use placeholder local names, `list2` and `result2`, that say nothing about what they hold. One collects unsynced media whose state gets repaired. The other holds the machine's media list response. Readers have to trace each one back to learn what it means. The same kind of cleanup is happening in the main view model. I want these locals renamed to say what they carry, with behaviour left exactly as it is.

In the sync routine, the code walks `localMediaList` for items where `SynchState` is false. Each item for which `IsValidStateForUnsync()` returns false gets `UpdateStateForUnsync()` called on it and is added to `list2`. That list is then merged into `changeSyncList` through `AddMeidaListDistinct`. So `list2` is really the set of repaired unsynced media, and I'll call it `repairedUnsyncMedia`. In the machine-media getter, `result2` is the return value of `myMachine.GetMediaList()`. Its `StatusCode` is checked against `Constants.ErrorCodeDef.Success`, logged, and passed to `LogicUtils.ShowConnectError`, and its `MediaList` fills `MeidaList`. `mediaListResult` describes that plainly.

I am keeping this to a rename only. The misspelled identifiers, `AddMeidaListDistinct`, `GetMachineMeidaResult`, `MeidaList` and `HasChanageMachineTraySetting`, are tempting to fix. But they are members or types, and other code probably refers to them, so renaming them would widen the change well past local names. Those stay as they are. The log message text and the error-path return values also stay the same. The existing comments about unsync repair stay where they are.

Both variables are method locals, so no other file has to change. I only need every use inside each method updated, with no shadowing of an existing name. Renaming the locals changes no logic, so I don't expect to add new tests. Any existing tests around sync and the media fetch should pass without changes. That would confirm the unsync-repaired items still reach `changeSyncList` and the failure path still reports the same status code.